The receivables and payables list dialog works, but most of its controls, its loading flag and several event handlers have meaningless names, so the code is very hard to follow. A reader cannot tell the grid from its view, the start date from the end date, or one filter checkbox from another. Handler names are also misleading: the period combo's selection handler is named like a click handler. Please give these members clear, descriptive names so the form can be maintained safely. Nothing about how the dialog loads, filters, prints, exports or responds to menu commands should change.

The dialog's load handler hooks the grid view's double-click and the company-type combo's selection change, sets up help and the popup menu, and runs one more setup call. It then sets a loading flag and triggers the first refresh. RefreshTheData and Filter both return early until that flag is on. The period combo gets seven items and starts at index 6. That item's text makes RefreshTheData pick the query that takes no date range. Otherwise it formats both date editors as yyyy-MM-dd into the other query. It binds the resulting table to the grid control and reapplies the filter. Filter builds a RowFilter string from the company text and two checkbox pairs. Each pair adds a condition only when exactly one of its boxes is checked. All of this is sound. The only problem is that the members carry names like kiDBwO4l7U, eQ3BXtt7QQ, LFNJalNoCh, GvvJFwNLdY and JbOJBUNnty, which say nothing.

I want names that follow the usual WinForms habits: gridControl and gridView, cboPeriod, dateBegin and dateEnd, cboCompany and cboCompanyType, chkInDebt and chkSettled, chkActive and chkIdle, btnRefresh, contextMenu, and mnuTotalRow, mnuDetailRow, mnuRefresh, mnuPay, mnuRec and mnuChart. The loading flag becomes m_bLoaded, which matches the local blLoaded in the period handler. The container becomes components, as designers expect. The checkbox names come from the filter text each box adds: a positive net debt, zero net and period debt, and activity or no activity in the period.

The handlers get names that fit what they are attached to. The period combo's handler, currently cmrbTDate_Click, fires on SelectedIndexChanged, so it becomes cboPeriod_SelectedIndexChanged. Type_SelectedIndexChanged becomes cboCompanyType_SelectedIndexChanged. cmrbDetail_Click, cmrbPay_Click and cmrbRec_Click become OnDetailClick, OnPayClick and OnRecClick. Adding comments or wrapper properties instead would leave two names for each member, and the confusion would stay. I keep the scope narrow. The helper calls with unclear names, the toolstrip separators, the group control and the other buttons keep their names for now. That keeps the rename easy to review.

Because this is a partial class, the rename has to reach every part. That means the field declarations, InitializeComponent, the file holding the period handler, and wherever the detail, pay, receive and company-type handlers are defined. Those last ones still need a look. I also need to check that InitializeComponent's Name assignments and any resource entries keyed by control name stay consistent. The setup call in the load handler gets the grid view and the context menu, and it may persist layout by control name. If it does, renaming Name strings could drop saved user layouts. So I should probably leave the Name property values alone, or confirm what that call does first.

The edge cases are all about ordering, and none of it should move. The flag must still be set only after InitPeriodCombo's SelectedIndex assignment and the other setup, so setup does no early queries. The period handler must still clear and restore the flag around setting both dates, so the two date-change subscriptions do not reload with one date old and one new. The text comparison against the last combo item must keep matching.

For verification, the project must compile with no reference to any old name left. After that, a test or a manual check should confirm a few things. The dialog opens with the all-dates period selected and the date editors disabled. Changing the period reloads exactly once with the right range. Each checkbox pair filters only when one box is checked. The total-row and detail-row commands restore focus and scroll position after reloading. Double-clicking a row still opens the detail, and print and export still target the grid control.